The Sanskrit script preference has different names in different pages. This page compares against `Deva`. Others use `devaNagari`, `Redensek`, `transcription` or `IAST` for what is really one Devanagari/Latin choice. The conjugation-type enum also carries alias names (`FirstPresent`, `SecondPresent`, `BrahminicOptative`, `VernacularOptative`, `Affirmative`) on top of its real members. The fallback gender and the load-status checks likewise have names that drift between files.

I want one consistent vocabulary, so that every page reads the same setting the same way and the code builds against a single set of names. Nothing visible should change for users.

This page decides almost every label on one comparison: `Core.Settings.PreferableScript` or `Core.Settings.GrammarScript` against `SanskritScript.Deva`. That covers the action bar title, the tense header, person and number captions, voice titles, participle and indeclinable headings, and the declension table. Other pages spell the same check with `devaNagari`, `Redensek` or `IAST`/`transcription`, and some already use `SanskritScript.Devanagari`. I am settling on `Devanagari`, with `Latin` as the other side. That means every `Deva` comparison here moves to `Devanagari`. The branches stay as they are: the Devanagari side still shows the stored form or the Devanagari grammar term, and the other side still transcribes or uses the Latin label.

The four conjugation buttons in the class dialog set `loadedConjType` and pass a type to `LoadConjugation` using `FirstPresent`, `SecondPresent`, `BrahminicOptative` and `VernacularOptative`. In the enum these are aliases that equal `Normal`, `Causative`, `Desiderative` and `Intensive`, and `Affirmative` is another alias of `Normal`. The enum is losing those aliases, so these handlers have to use the real members. Because the aliases share the same underlying values, the loaded data should not change. Each handler still resets `ShownNoConnection` and `isLoaded`, takes a fresh cancellation token, and dismisses the dialog.

I prefer dropping the aliases over keeping them or adding `Deva` as an alias of `Devanagari`. Duplicate enum values make `ToString()` ambiguous, since for a value with two names C# does not promise which name comes back. That matters wherever a name is logged, persisted or parsed. It also matters for `TextService.GetDevaConjugationType(loadedConjType)` if that helper switches on names. Keeping one name per value removes that uncertainty.

One real risk needs a look. `OnSaveInstanceState` records `loadedConjType`. If it is stored as a name string and later restored with `Enum.Parse`, a saved state holding `FirstPresent` would no longer parse. If it is stored as an int, nothing breaks. The same question applies to anything that persists `SanskritScript` values by name, such as the settings store. The gender parse in `OnCreate` already swallows exceptions, so a bad gender string just leaves `Gender` unset.

In the same pass, `ToLongGender` falls back to `SanGenderLatin.All` for an unrecognised short gender, and I am switching that to `SanGenderLatin.Any`. That only compiles if the gender enum is renamed to match, which still needs checking. Elsewhere the load checks compare against `LoadStatus.Finished` instead of `Loaded`, which is the same kind of naming alignment. Every other reference to the removed or renamed names across the project must move as well, or the build fails. Any comments that mention the old script names should be updated so they do not mislead.

A test should pin down a few things:
- Each dialog button loads, and records as `loadedConjType`, `Normal`, `Causative`, `Desiderative` and `Intensive` respectively.
- The conjugation header reflects `loadedConjType`.
- With `GrammarScript` set to Devanagari, the captions read एकवचनम्, प्रथम, परस्मैपदे and so on. With the other script they read Singular, Third, Active.
- With `PreferableScript` set to Devanagari, forms come back untranscribed, and otherwise they pass through `ToTranscription`.
- `ToLongGender` maps m, f and n to Masculine, Feminine and Neuter, and anything else to `Any`.
- A saved instance state round-trips the conjugation type.